Before saving a cloud-downloaded area, the area settings layer cannot tell whether that area already exists locally. The download flow needs this check so it can decide between add and update and avoid duplicate areas. The check should look up the area by its cloud ParkingAreaID, optionally limited to one parking lot.

Today AreaKd1Business has AreaKd_ADD_Cloud_Tao, which adds or updates by ParkingAreaID and returns the area id, or 0 on failure. Nothing lets a caller ask beforehand whether an area is already stored locally and get its local id back. The new lookup queries AreaKd1 for the id matching ParkingAreaID. When parkId is non-empty it also requires ParkID to match. When parkId is an empty string, it matches any park. The result is 0 when no row exists. I follow the pattern used elsewhere, such as the GetPmtId lookup and the Exists check with an empty-means-any filter: DbHelperMySQL.GetSingle with named parameters, the null result coalesced to 0, and the value passed through Convert.ToInt32.

One edge case: a null parkId would not satisfy the @parkId='' test. With a null parkId, the lookup probably finds nothing, so callers should pass an empty string for "any park". If several parks share a ParkingAreaID and no park is given, which row comes back is unspecified. Tests should cover three cases: a stored area returns its id, a missing area returns 0, and a park filter that does not match returns 0. The callers in the download flow still need a look.